The comms server's message encoding and decoding code carries casts that change nothing, such as casting a zero literal to byte or a value that is already uint to uint. They clutter the code and draw analyzer warnings. Remove them without changing any bytes produced or parsed.

When the transport address is encoded, the code adds a zero byte as `(byte)0x00` to `ret`. That is probably a `List<byte>`, and a constant zero converts to byte implicitly. The `RtmoeStateMachineTrace` decoding casts the result of `ByteManipulators.SwapByteOrder(BitConverter.ToUInt32(...))` to uint before adding it to a `List<uint>`. That cast is redundant only if the uint overload of `SwapByteOrder` returns uint. I need to check this, because if it returned a wider type, dropping the cast would stop the code compiling. The payload builder in the other file writes padding as `(byte)(0)` in the same way, so I'm tidying both together.

I'm removing the casts rather than suppressing the warnings, because the values and types stay the same either way. Existing round-trip tests are the right check. A 1 + 4 byte IPv4 address, a 1 + 16 byte IPv6 address, byte-swapped trace entries and the six zero padding bytes should all come out identical.